Events from this map mediator go only to the reporting analytics backend, so the other analytics services never see them. The check for invite-gated mods also tests the wrong gate type, so Facebook-invite gated mods never get their invite handling. Both should be fixed so that analytics and invite gating behave correctly.

The mediator's analytics property is injected under AnalyticsServiceType.REPORTING, so every event it logs goes to that one binding. To reach all the configured services, it should be injected under AnalyticsServiceType.ALL. That assumes ALL is bound in the context to something that fans out, which I still need to check. Whatever the ALL binding does, it must keep the same IAnalyticsService contract, so the call sites stay as they are.

In the gating path, the code asks activity.getGateTypeForMod(modType) and handles invites only when the result equals ModGateType.INVITE. The branch itself builds a resource id from fbInviteModResourceIDTemplate and parses the recipients needed, so it is really about Facebook invites. It should match ModGateType.FBINVITE. I should check whether INVITE is still used anywhere else in the enum and in config parsing, so that mods don't fall through unhandled. A test should confirm that an FBINVITE-gated mod enters the invite branch, and that the mediator resolves the ALL analytics binding.